The lore code names things wrongly. A LoreItem keeps its LoreCategoryInfo in a field called m_LoreItemInfo, and that category info keeps its LoreCategoryDescriptor in a field called m_LoreItemDescriptor. Anyone reading it will confuse categories with items. The names should say they hold a category, and behaviour should stay as it is.

Right now LoreListCategory gets its title with m_LoreItem.m_LoreItemInfo.m_LoreItemDescriptor.m_LoreCategoryDescriptionName, and its item list from m_LoreItemInfo.m_LoreItens. This reads as an item holding an item descriptor. In fact it is a LoreCategoryInfo holding a LoreCategoryDescriptor. It gets more confusing because LoreItemInfo also has a real m_LoreItemDescriptor, so the same field name means two different types. I'll rename LoreItem.m_LoreItemInfo to m_LoreCategoryInfo and LoreCategoryInfo.m_LoreItemDescriptor to m_LoreCategoryDescriptor. LoreItemInfo's own field stays as it is.

The fields are public, so every use has to change together. That means LoreManager (construction, unlock checks, persistence loops and NotificationName), LoreListItem's notification checks, LoreDropDownCategory, and the tests.

The notification and save keys are built from m_LoreCategoryDescriptionName plus the item id, so existing saves still resolve. No field name is part of a key.

Unity would lose serialized data on renamed fields, but LoreItem and LoreCategoryInfo probably aren't serialized, since they are built at runtime. I'll still check prefabs and scenes to be sure.

The existing tests should only need the new names. They should still show that a viewed notification stays viewed after a restart.